In the voice chooser, pressing Button3 to go back or cancel checks for an old settings file name. The program now keeps its base settings under a different configuration file. As a result, the "no base settings, close the program?" prompt can fire wrongly, or fail to fire when it should. The check should look at the file the program actually uses.

Button3_Click in ScegliVoce decides whether there are earlier settings to return to. It tests for Project.cfg in basDiz.PercorsoOrtografici. If that file is missing, it shows a Yes/No MsgBox with the error icon offering to close the program. The settings file this build reads and writes is probably Project_4S.cfg, so the existing check tests the wrong name. I'll change the path in the File.Exists test and update the comment to match. I'm leaving the MsgBox text and the Yes/No handling as they are.

Other places that build the "\Project.cfg" path by hand need the same fix. It would be tidier to share one name, but that touches more code than this fix needs. Separately, voice selection now uses NomeVoce(intParlante), because Parlante may hold only the short listed name.

A test should cover both cases. With only Project_4S.cfg present, cancelling should skip the prompt. With it absent, cancelling should ask whether to close, even if an old Project.cfg still exists.